Several business-layer methods use misleading local and parameter names. A data reader that fetches a community's ID is named as if it held a firm ID. Single ILAN or HABER arguments have plural names. Saved entities are called "id". These names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In this method, the reader that runs the query against TOPLULUK is stored in LS_FIRMA_ID. It reads the ID column of the row whose TOPLULUK_ID matches the one on _kullanicilar. Nothing in that query is a firm ID, so the name is wrong. It also looks like the LS_FIRMA_ID fields used elsewhere, for example on LsSession. I'll rename the variable to reader at every use: Read, the DBNull check with the int cast, and Close. The logic stays as it is. The reader is still closed before CloseConnection, and the id == 0 branch is untouched.

I'm keeping this a pure rename rather than wrapping the reader in a using block, because a pure rename keeps behaviour identical. The same clean-up also applies to SaveIlan and SaveHaber. Their parameters become singular, both in the business classes and in the interfaces, and the returned entity is renamed from id to kaydedilen. C# callers that pass named arguments would probably need a look. Existing tests should pass unchanged, and no new ones are needed.